The diagnostics scenario doesn't match the current game enums. The shop check still lists chest types Drop and BonusDrop. The camera-ceremony check still exempts frames by a MatchPhase value named Epilogue. The ChestType and MatchPhase enums no longer use these names, so the scenario code falls out of sync with them. Bring the scenario back in line with the current enums so the diagnostics run again: the shop walk should cover every purchasable chest, and the in-wall camera check should apply to the right phase.

Two places in this file still use old names. ShopOrder lists Small, Medium, Large, Drop and BonusDrop. The shop scenario builds its expected-price dictionary from that list, credits the player the summed price and buys one chest of each type, so this array decides which chests get tested. The ceremony check filters CeremonyFrame entries: a frame inside a wall counts only when Engaged is set or the frame's Phase is MatchPhase.Epilogue.

The enums have moved on. Related diagnostics now use MatchPhase.Preparation and MatchPhase.Farming. The shop scenario already reads prices from ClientChestView.GetOffer(type), and its reroll-token comment now talks about the Small and Medium chests. I'll change ShopOrder to Small, Medium, Large, Equipment and Lunar. The shop test checks that every expected price is above 0, using GetOffer(type)?.Price ?? 0. Any type with no offer would show up as 0 and fail that check, which makes it a useful guard that each listed type is actually on sale. The first two entries must stay Small and Medium, because the token logic expects those two chests to spend the two reroll tokens and leave none for Large.

For the ceremony, the end-of-match phase in which wall clipping counts is now Celebration. I'll swap Epilogue for Celebration in the filter and in its comment, and leave the Engaged condition alone. I should still confirm that Celebration really covers the same window Epilogue did, so the tolerance isn't widened or narrowed by accident. A run of the scenario should pin down two things: all five chest prices appear as non-zero in the menu, and the in-wall frame count includes only Engaged or Celebration frames.